The tolerance-based XYZ comparer breaks hash sets and dictionaries. Two points it treats as equal, such as the origin and a point 0.00005 away, can still get different hash codes. A HashSet then keeps both. Points that count as equal must always collapse into one entry.

Right now GetHashCode formats X, Y and Z to text with a format string whose content is unclear. It joins them with separator strings into one string and returns that string's hash. Equals, though, accepts points within a tolerance: the tests expect the origin to equal (0.00005, 0, 0) but not (0.0001, 0, 0). Two points that close can format differently, so they land in different buckets, and Equals is never called on them. I could try a coarser rounding or grid snapping, but any rounding has a boundary, and two points just either side of it are still equal yet hash apart. Neighbour-cell tricks don't fit a single hash value either.

So I'll return a constant 0 and let Equals do all the distinguishing. The cost is linear lookups in large sets, which seems acceptable for correctness but is worth watching where big point collections are hashed. The test should check that a HashSet built from the origin and (0.00005, 0, 0) with this comparer ends up with a single entry.